The user button in the login display shows a down arrow, but a left click on it does nothing: the account menu opens only on right-click. Users expect a normal click to open the menu, so a left click should open it, and right-click should keep working too.

Today the LoginDisplay wraps the user button in an AntDesign Dropdown whose Trigger holds only ContextMenu, and a comment says outright that a left click does not open it. The down arrow on the button suggests a click menu, so the behaviour is surprising. The fix is to pass both Click and ContextMenu as triggers. That way left click works and anyone who already uses right-click keeps it. Swapping ContextMenu out for Click alone would be simpler but would take away a gesture that works now. I also need to reword the comment so it matches.

The test in UserAreaTests signs in "alice" and renders LoginDisplay. It then clicks the ".antblazor-overlay-trigger-wrapper" element and waits for the menu items to appear. It expects five ".ant-dropdown-menu-item" entries, which fits the menu this test setup builds. It waits up to ten seconds because the overlay renders asynchronously.